The page code-behind files mix UI wiring with plain logic. That logic covers which website a navigation tag opens, how the mail list filter chips narrow the threads, how appointments are found in mail text, and how site navigation results are judged. None of it can be unit-tested without the UI. It should live in Core, covered by tests, and the pages should keep only what they still use.

Right now this view in DalroLia.App.Views imports a wide set of namespaces: email providers, remote content, import, WhatsApp from both Core and Infrastructure, and an alias for MessageLanguageSetting. I am moving the decision logic into Core static helpers so the tests can reach it. That covers the tag-to-start-URL and title table for the Selleno and WhatsApp web views, the team filter chips, the mail date finder and the navigation rules. Once that logic leaves the page, those imports are probably dead. I drop them rather than leave the page compiling against namespaces it no longer touches. Another page gets the same cleanup for Localization, Attention and Snippets. I still need to build and check that nothing else in either page uses them, the alias especially.

The tests should pin the behaviour that the pages relied on. An unknown tag such as "inbox" gives null. Mine matches the assignee address case-insensitively. Status filters require a team badge. A date without a year that has already passed rolls to next year, and past dates are refused. A ticket URL is not reloaded automatically. Redirects resolve only on a 3xx status, and offline and 404 outcomes are classified as such.